When a user picks a target activity for the delay analysis, only the late dates move to that activity's finish. The simulation still measures slippage against the project finish, so the reported target-finish deltas describe the whole project, not the chosen activity. The simulation should follow the selected activity's finish when one is chosen, and fall back to the project finish otherwise.

Today SimulationParameters carries only gpc, the date the late dates end at, and gpd, the near-critical float threshold. The period simulation hardwires its target finish to ProjectFinishOf.Instance, and the not-simulated path takes forwardPass.projectFinish directly. So picking an activity changes gpc but never which finish the simulation follows. A date in gpc is not enough to fix this. The simulation has to re-read a specific activity's remaining early finish after each forward pass. That means the parameters need to identify the activity itself, as an optional index parallel to gpc, with ValueNone meaning the project finish.

I'll add targetActivity to the constructor, include it in GetHashCode so cached analyses keyed on parameters split by target, and pass ValueNone in defaultParameters. A small helper can turn the parameters into the FSharpFunc, either an activity-finish reader or ProjectFinishOf. Both simulatePeriod and the notSimulated branch use it, so unsimulated periods stay consistent. analysisParameters fills in activity.id whenever it sets gpc, and existing callers such as the slip test pass ValueNone. A test should pin the target-activity case: with Design as target, the initial target finish is Design's, and the per-period deltas differ from the project-finish run, holding where the project slips further.